The iConfig code has redundant constructs that clutter it and trigger compiler or analyzer warnings. Examples are `x ? true : false` on a value that is already a bool, needless casts and conversions, and unused locals and variables. They should be cleaned up so the code reads plainly, with no change in behaviour.

In the block that loads settings into `objDevSearchList.objIapCfgInfo`, `isAllowAdjustBaud` is set with `strisAllowAdjustBaud.ToLower() == "true" ? true : false`. The comparison already gives a bool, so the conditional adds nothing. I assign the comparison directly. The result stays the same: only a case-insensitive "true" enables it, and an empty string still leaves the field alone. I could have used `bool.Parse`, but it throws on anything that is not a valid boolean. That would change behaviour for odd config values, so I keep the string comparison.

This is part of a wider cleanup in the same project, done with the same reasoning throughout. I remove casts to types values already have, such as `(int)` on an int or `(Control)` on a form. I remove `Convert.ToInt32` on int arithmetic, unused counters and locals, and an unused exception variable. I also fix the misspelled `strToToHexByte` name along with its callers. None of this should change behaviour. A quick test feeding "True", "false", and an empty string should show that the flag handling is unchanged.